The AuthenticationProtocol enum gives every value two names: NTLM and WindowsNtLanManager, Kerberos and WindowsKerberos. Both names map to the same underlying values, so code and tests mix them freely and it is unclear which one is meant to be used. I want a single name per protocol, the descriptive Windows-prefixed ones. All code and tests should use them so the duplicates can go.

Today the enum declares NTLM and Kerberos and then aliases WindowsNtLanManager and WindowsKerberos to them. Its summary even notes that each value is known under two names. Consumers use the short names. The WMI connection setup switches on HandshakeAuthenticationProtocol with NTLM and Kerberos cases to choose the Authority string and the impersonation level. The database reader turns the boolean in column 4 into Kerberos when it is true and NTLM when it is false. The aliases share values with the short names, so C# would reject a switch that had cases for both names. Readers also have no signal about which name is canonical. I keep the Windows-prefixed names because they describe the protocol more clearly, and I drop the aliases and the "two names" wording from the comment.

The declaration order stays NTLM-first, so the numeric values do not change. Anything that persists or compares the raw integer is unaffected. The database stores a boolean anyway. Every reference to the old names has to move: the connection switch, the database mapping, and the test assertions. Those assertions cover the stored protocol after adding and editing a computer and the SelectedItem of comboBoxAuthentication in edit mode. The ComboBox items are probably filled from the enum, so its displayed text may change, and that still needs a look. The tests should pin down that an added or edited computer stores WindowsKerberos and that editing a computer shows WindowsNtLanManager as the selected item.